The partition state view in the diagnostics window does not work. When the device answers with its partition states, the parser throws a "not implemented" exception instead of showing anything. The view should list one row per partition: its name and number, its current state (armed, disarmed, pending to disarm, pending to arm) and how that state last changed (by iButton, by keyfob and so on). Values the device reports that fall outside the known lists should read as unknown, and malformed fields should show the error text. Without this, installers cannot see partition states when diagnosing a device.

Right now `DataParser` in the partition state class just throws `NotImplementedException`. So any answer for this code breaks the refresh instead of filling the panel. The class already has its header labels (`name_label`, `changestate_label`) and the lists `PartitionNameList`, `PartitionStateList` and `PartitionChangeStateList`. Index 0 of each list is probably the header. The zone/output list parser in the same group shows the buffer layout I follow: `ParseLen` gives the count, and fields start at offset 2, five bytes each. A type byte of 2 means an int, read with `ParseInt` at the next byte. I take the length as the partition count and read two int fields per partition, state first and then change mode. Whether the device counts fields or partitions in that length is worth checking against the protocol.

I follow the same pattern as the zone list. Row labels are reused across refreshes, and a new triple is made only when `i >= PartitionNameList.Count - 1`. Row i then uses entry i + 1. A small helper, `NewRowLabel`, creates a centred label a third of the panel wide and adds it to the panel, so the three columns sit at 0, one third and two thirds of the width. Rows start below `name_label` plus 10 pixels and step by the label height plus 10. At the end the panel height is set to the final offset so the window can scroll. The name reads `DiagnosticStrings[52]` followed by the partition number, counting from 1.

The mapping needs exact bounds. A state value of 3 or less picks `DiagnosticStrings[61 + value]`, and anything larger shows entry 65, the unknown text. The colour is IndianRed for 0, Green for 1, and ControlDarkDark for the pending states. A change mode of 8 or less picks `DiagnosticStrings[66 + mode]`, and anything else also falls back to 65. A field whose type byte is not 2 shows `DiagnosticStrings[6]`, with the state column also turned IndianRed. The offset still moves by five bytes in that case, so later rows stay aligned. The value is unsigned, so no negative index can happen.

A test should feed a buffer with a few partitions covering:
- state 0, 1 and a pending value, checking both text and colour;
- a state of 4 and a mode of 9, which should both give entry 65;
- a field with a wrong type byte, which should give entry 6 without shifting the rows after it.

It should also check that a second, longer answer adds rows while reusing the existing labels, and that the panel height matches the row count. The base one-row class and the window that hosts these views are being filled in alongside this, so the refresh path still needs a look end to end.